On Mono, the main window stays greyed out and unusable after the invoice editor is closed, when the editor was opened the usual way: "Write invoice" in the new invoice number dialog. The window behind must be usable again once the editor closes, the same as on Windows. While the editor's behaviour is being pinned down in tests, two related paths should also be covered. Adding a second empty line must save the first line's quantity. Adding a second standard text must save the text typed into the first one.

In `FormWriteInvoice_FormClosed`, the editor closes the number dialog with `DialogNewInvoiceNumber.Close()` and then clears the status label on `FORM_MAIN`. The number dialog opens the editor modally. The editor's `ShowDialog` keeps that dialog disabled until after the editor's `FormClosed` has run, so at the moment of the `Close` call the dialog is still disabled. Mono ignores `Close` on a disabled form. The dialog therefore stays open, and because it is itself modal over the main window, the main window stays disabled with no visible way out.

The smallest fix is to set `DialogNewInvoiceNumber.Enabled = True` just before the `Close` call in `FormClosed`, with a comment on why. I could instead post the close through `BeginInvoke` so it runs after `ShowDialog` has unwound, or change how the dialog opens the editor. The first depends on message-loop ordering, which differs between runtimes. The second touches the opening path and everything that assumes the editor is modal. Re-enabling the dialog does nothing on Windows, where `Close` already works, and it keeps the rest of the handler as it is. I still need to check that nothing in the dialog's own closing logic depends on it being disabled.

The test has to reproduce the real path rather than call `Close` directly. My plan is to show a plain `Form` as the window behind, then call `ShowDialog` on the default `DialogNewInvoiceNumber`. A `Timer` drives the rest: once the dialog is visible it clicks `ButtonYes`, and once the editor is visible it clicks the editor's `ButtonClose`. Both clicks go through `BeginInvoke`, so they run outside the tick. The test asserts that both stages were reached, which also proves the modal loop ended, and that `behind.Enabled` is true. Afterwards it resets `My.Forms.FormWriteInvoice` to `Nothing` so later tests get a fresh default instance.

Two more tests cover saving. The first clicks `ButtonNewEmptyLine`, sets `Quantity` to 2 on row 0, and clicks again. It then expects two `InvoiceDetails` rows, with the first by `AutoID` holding 2. The second selects the `StandardText` tab and checks `CheckBoxText1`. It adds a text, types into the grid through its editing control, ends the edit, and adds again. It then expects that text in the first `Bodytext1` row. Together these pin down that the pending edit is committed before a new row is created.